When the map holds an entity with stats that belongs to no player, such as an NPC placed ahead of the players, a joined client no longer keeps in step with the host. It stays waiting for information, or its copy of the host's avatar does not move when the host's does. Separately, when a client's connection simply drops without a proper leave, the host removes the client from its list but its avatar can stay on the map. Both should be fixed, so that full game states still reach the client and a lost player leaves nothing behind.

When the host sends a full game state, the client should clear its WaitingForInformation flag and move each player's avatar to the host's values. Adding one entity with a StatsComponent to the front of Map.Entities on both sides should change nothing for the players. I suspect it does. The state writer and reader probably walk every entity that has stats, or they pair entities with players by position rather than by Id. An extra non-player entry then shifts the pairing or makes the reader give up before it clears the waiting flag. The fix I want keys the state on the player's Id. Any stats-bearing entity that is no player's should be skipped, or handled the same way on both ends, rather than counted. That is sturdier than requiring every map to list players first.

The second problem is on the disconnect path. A dropped connection does take the client out of lobby.Clients, but the avatar entity carrying the client's Id probably stays in the map's entity list. The entity cleanup likely lives only in the orderly-leave path and needs to run on any status change that ends the connection.

I'll pin both down in one test. It hosts and joins, puts an "npc" entity with stats at index 0 on both maps, sets join.WaitingForInformation, shifts the host's X by 40 and calls SendGameState(true). It then expects the waiting flag cleared and the client's copy of the host at the same X. After that it calls NetClient.Disconnect, waits for Clients to empty, and asserts that no entity on the host's map has the old client Id.